A link value can only be built from a raw stored entity or with a single target record. Callers holding several target records cannot create one directly, and are left assembling ids and display text by hand. Link values should be creatable straight from a list of target records, with sensible display text.

Today LinkTraitData has constructors that take a stored entity, plus one whose comment says it caches only the first target record, so GetTargetRecords still goes back to Storage. Nothing in LinkTraitData builds link data from a set of records. I want a constructor that takes a trait, an optional id, optional display text and a params array of records. It derives the values from the records' Ids and uses displayText, or the first record's Name when displayText is null. It uses the first record's Storage, or the trait's Storage when there is no first record or it has none. It also fills both _firstTargetRecord and _targetRecords, so reading the targets needs no storage lookup.

The entity is created with DateTimeOffset.Now, version 0 and not deleted, which fits a new value. If the array is empty, both display text and the first record may be null, so the null-conditionals matter. The mutable link wrapper goes through the entity-based constructor with _firstTargetRecord, so it does not use this one. I should check that _targetRecords exists as a field and that GetTargetRecords prefers it. A test should pin down three things: the values are the ids in order, the display text defaults to the first name, and reading the targets returns the given records.